When a weapon has a charm fitted that the player's inventory has no entry for, the end of a round breaks. The round-over panel does not appear, and a replay does not spend the other accessories. The missing charm should just be skipped so the round can end and a replay can go ahead normally.

At the end of a round, PlayerHUD loops over the weapon's accessories and reads accessory.Count to show what will be left after the round. On replay, SpendEquippedAccessories walks ActiveWeaponAccessories and takes one from each. If a fitted id has no matching inventory entry, that item comes back as null. Both loops then dereference it and throw, so the round-over panel is never shown and nothing is spent. The ability loops already skip nulls in this case. I'll do the same in both places: skip a null with continue, show nothing for it and spend nothing for it. I could instead filter nulls inside ActiveWeaponAccessories itself. But other callers probably depend on that getter, so I'd rather keep the fix local and consistent with the existing pattern.

The test starts a battle whose profile holds only bullets (slot 1, id 1, count 10). The fitted charm then has no entry. The test pushes gameEnd and checks that RoundOverPanel is active. It then pushes startReplay and checks that the bullets drop to 9. This shows the null charm is passed over without blocking the real accessories from being spent.